The handler that saves a custom Zustand keeps the combo box text in a local named only `text`, which says nothing about what it holds. The local should carry a name that shows it is the Zustand text, so the confirmation message reads clearly. Behaviour stays the same.

At the point where a custom Zustand is saved, the code reads `cbCustomZustand.Text` into a local called `text` before the try block. It then calls `FillCustomZustaende()`, which probably refills the combo box and could change its text. That is why the value is captured first. Inside the try, after the refill and after setting `IsCustomZustandAuswahlChanged`, the local feeds the success message shown by `OkMessageBox.ShowBox`. The name `text` is vague next to the control's own `Text` property, and it hides why the value is captured early.

I rename it to `zustandText` and update its one use in the message. I do not read `cbCustomZustand.Text` directly inside the message, because the captured value is probably the reason the local exists. The message wording and the order of calls stay the same. The catch block needs a quick check in case it also uses the local. Nothing new needs a test. An existing check on the message text would still apply.